Each test class keeps its own copy of a helper that answers or closes message boxes while an action runs, and the copies have drifted: some close, some answer Yes, some return captions. The suites should share one helper, so message boxes are handled the same way everywhere.

ManagementTests has a private Shared Answer(button, action). It starts a 100 ms Timer and runs the action. On each tick it looks for visible forms whose type name is MessageBoxForm, records each caption, and sets the form's DialogResult to the given button. It then returns the captions. The shared TestDb module is getting a public Answer with the same signature and body, which replaces its own CloseMessageBoxes. Keeping the class-level copy would shadow the module member for every call in ManagementTests, so I delete the private copy. The existing Answer(...) calls then bind to TestDb.Answer unchanged, and the file has no second version to keep in step.

The old close-based helpers matched MessageBoxForm without checking Visible and called Close(). The shared one skips hidden boxes and answers Cancel by setting DialogResult, which closes the box. Any remaining callers of CloseMessageBoxes probably need to move to Answer(DialogResult.Cancel, …). I still need to look for them. The existing management tests should keep passing and should still assert the same captions.